The test `WorkdayHoursAreSpanLessPause` in the own-classes test fixture is marked ignored with the note "not yet passing in the whole run". It only checks that a 9-to-6 workday with a one-hour pause counts as 8 hours. It should run again and pass reliably, both alone and in the full suite, alongside the other fixtures that use their own data folders.

Constructing a `CWorkTimeData` does more than set fields. The class opens its session to the databases the first time it is used, so the test depends on whatever `CDatabaseManager` state an earlier fixture left behind, or on no database at all. The other fixtures, such as the staff, start and cash job tests, each point `SALONPILOT_DATA` at a fresh temp folder, reset `CDatabaseManager.this`, and tear it down afterwards. Once one of them has run and cleared things, this fixture probably finds no initialised manager, or a deleted folder. That would explain why the test passes in some orders and fails in the whole run.

My plan is to give `OwnClassesTests` the same setup pattern. In a `OneTimeSetUp` I create a unique temp folder, set `SALONPILOT_DATA`, null the manager and call `Create().Init("", "")`. In a `OneTimeTearDown` I reset the manager, clear the variable and delete the folder with a tolerant catch. I also mark the fixture `NonParallelizable`, because it shares process-wide statics and an environment variable with the others. I'm not calling `InitConfig`, since work time alone probably doesn't need config. That still needs a check, though, if the test fails on a fresh folder.

With that in place I can drop the `Ignore`. The test then pins down 8.0 hours within 0.0001, in any fixture order.